When a response arrives with a Transfer-Encoding header such as "gzip, chunked" or "Chunked", the HTTP client does not strip the chunked coding correctly. It also misreads header lines when a line is empty or starts right after a previous line's bare CR. The header should be cleaned up according to the HTTP rules, and line reading should only trim a CR that belongs to the current line.

RemoveChunkedFromTransferEncoding currently splits the header value on ';' and rejoins it with "; ". HTTP separates transfer codings with commas, and ';' starts a coding's parameters. So a value like "gzip, chunked" stays as one element, chunked is never dropped, and the header keeps claiming chunked after the body has already been decoded. The match is also an exact == "chunked", but coding names are case-insensitive. I'm switching the split and the rejoin to ',' and comparing with string.Compare ignoring case under InvariantCulture, so that a culture such as Turkish cannot affect it. Parameters after a ';' inside an element stay part of that element, which is acceptable here. When nothing remains, the header is still removed.

In the line reader, the CR check uses pos > 0. For a line that starts at nextByteToRead > 0 and is empty, that test looks at dataBuffer[pos - 1], a byte from the previous line. It can then decrement pos below nextByteToRead, which makes the GetString length negative. Bounding the check by nextByteToRead fixes this. Tests should cover "gzip, chunked", "CHUNKED" alone (header removed), and an empty line following a previous line in the same buffer.